The cast helpers in the email client wrappers, such as the Mailgun, SendGrid and delivery-service ones, use cryptic local names like nvO, nvCvT, cvA and mvaSrc_. These names make the casting logic hard to read and review. They also differ from one helper to the next. Rename the locals to plain, consistent names across the wrappers without changing any behaviour: return codes, null handling and output writes must stay exactly as they are.

In the MailgunClient wrapper there are two cast helpers. The first calls GenericMarshaler.ToVarInstance into nvO. If nvO is null, it writes the marshaled null to argOut_1 and returns 1. If nvO is a MailgunClient, it binds it to nvCvT, writes it and returns 1. Otherwise it returns 0, and a PyInterruptContextException gives -1. The second helper calls ToNotNullInstance, binds a match to cvA, and otherwise returns 0 without writing the output. The only problem is readability: nvO, nvCvT and cvA say nothing about their role.

I'll rename the source to obj and the pattern variable to typed in both helpers. Reusing the same name for the pattern binding in both methods is fine because each lives in its own scope. I'm keeping the "is" pattern rather than switching to an "as" plus null check, so the logic stays identical. The same rename applies to the SendGrid, SendGridClientOptions, DeliveryServiceOptions and IDeliveryServiceClient wrappers. The IMAP model helpers use mvaSrc_, which becomes src. Their res_0 local probably stays as it is. Because nothing but the names changes, the existing cast tests should pass unchanged. Those tests should confirm three things: null returns 1 with a handle written, a wrong type returns 0, and a match returns 1.